Cancelling the game selection window does not put the manual game list back the way it was. Manual games removed while the window was open stay gone, and every manual game that remains comes back selected, whatever its state was when the window opened. Saving with an invalid bulk-hours threshold still switches the session to the newly chosen farming mode, even though the save is rejected and nothing else is stored. Cancel should restore the manual games exactly, including their order and selection. A rejected save should leave the session's mode untouched.

The view model edits the session's own FarmableGames collection directly, so anything done in the window is live on the session until Cancel undoes it. Today Cancel only knows the set of manual AppIds present at open time. It removes manual games whose id is not in that set, then walks every game and sets IsSelected from BlacklistedAppIds. That undoes additions but not removals, because an id alone cannot rebuild a removed FarmingGame. And since only unselected account games ever go into the blacklist, every manual game ends up selected. A manual game the user had deliberately left unselected silently becomes a farming candidate.

To fix this I am replacing the id set with a snapshot of the actual manual FarmingGame objects and their IsSelected values, in their original order. On Cancel I remove every manual game currently in Games, then add the snapshot back with the saved selection. Keeping object references rather than ids means a removed game returns as the same instance with its name intact, and nothing has to be fetched again. The blacklist pass then only touches non-manual games, where it is the real source of truth. Re-adding appends to the end, so this probably relies on manual games sitting after the account games, as they do when added through AddSpecificGame. If they can ever be interleaved, that still needs a look.

In Save, FarmingMode is assigned first and the threshold is checked afterwards. The existing comment even admits that a rejected threshold leaves the new mode on the session without RequestSave. The SpecificId branch probably has its own early return when the selection is unusable, with the same effect. I am moving the mode assignment to after both checks, so it only lands once the save is going through. The threshold rule stays as it is: greater than 0, up to 100 inclusive, parsed with the current culture. I am only trimming the comment that described the old ordering.

There is also the CollectionChanged subscription. It is an anonymous lambda on a collection owned by the session, which outlives the window. Every time the window opens, another handler is attached and never detached, so older view models stay reachable and rebuild their filtered lists on every change. I am turning it into a named method, OnGamesChanged, and unsubscribing just before closeAction runs in both Save and Cancel. In Cancel, the unsubscribe comes after the remove and re-add, so those events still rebuild FilteredGames, which is harmless. The early returns in Save keep the window open, so they correctly keep the handler. Whether closing the window by other means runs either command still needs a look.

The class comment about Games being the live collection should now say that Cancel undoes removals as well as additions. The comment on the snapshot field should describe what is kept.

The test should seed two manual games, one selected and one not, then toggle select-all so an account game's state changes. It should remove one of the seeded manual games, add and remove another, add one more, and cancel. After that it should assert the full list of AppIds with their selection, in order: the account games restored from the blacklist, followed by the two original manual games with their original selection. Lookups that used Single on IsManuallyAdded need to match on AppId instead, now that several manual games exist. It should also assert that FarmingMode is still the session's original value, so the late mode assignment is pinned.